When a restoration project is launched and turns on a gate or a station in the client's sector, the client does not receive a fresh control context. Its session, version and ship are unchanged, so the config counts as already delivered. Clients should get the updated full context right away, before their next snapshots, so they see the sector as it now is.

Right now the config send is deduplicated by a ContextConfigStamp built from SessionGeneration, Version and ShipInstanceId. When the stamp matches the last successful send, nothing goes out. A restoration project that enables a gate or station changes the sector, but none of those three fields, so the client is stuck with a stale context. The gate already records a re-arm per client. The send path in the other file now consumes that flag and calls RearmContextConfig before it compares stamps. Nothing on the per-tick path acts on a re-arm by itself, though. So in this partial MessageProcessor I am adding SendContextConfigIfRearmed, which consumes the flag, re-arms and sends. NetworkGameLoop calls it before the HasQueuedContextConfig check and before snapshots, so the snapshot follows a current config.

The flag is consumed in two places. Whichever runs first clears it, and that path must do the re-arm and the send. That is why the helper sends right away and does not just leave the flag set. A test should launch a restoration in a client's sector with an unchanged stamp and assert that a context config is sent before the next snapshot, and sent only once.